Restoring the configuration currently opens the registry key for writing, which can fail for users without write access to the machine hive. It also creates an empty key just by reading. Restore should only read, never create the key, and fall back cleanly to the defaults when the key is missing.

Restore currently calls Registry.LocalMachine.CreateSubKey(smKeyName). That call asks for write access under LocalMachine. For a user without rights there, it probably throws instead of letting Restore fall back to defaults. When it does succeed on a new configuration, a plain read leaves an empty key behind. If the key ever comes back null, nothing in parameters is assigned at all. I could wrap the call in exception handling, but reading should not need write access in the first place. So I am switching to OpenSubKey, which opens read-only and returns null when the key does not exist.

The null case then has to be handled explicitly. characterizeNeedleAndLoop and characterizeSeal are reset to false, matching the existing rule that the characterize options last only for the session. Every other field, from the prime settings to the temperatures and lampOn, comes from defaults. The existing branch that reads from the key stays as it is. Store still needs its own look for write access. A test should check that Restore with no key yields exactly the defaults and does not create the key.